The sales forms, remisiones and facturas among them, reference the customers, receivables and receivables-report libraries (clsClientes, clsCxC, clsReportesCxC) as compile-time types. So these forms cannot be built or loaded unless those libraries are present at build time. The wanted result: each form resolves those classes only at runtime, when the user actually triggers a feature that needs them, with no change in behaviour.

In frmRemisiones20, the customer-edit handler declares Ver As clsClientes.clsClientes and creates it with New. btnCancelar_Click does the same with CLib As clsCxC.clsCxC, but only when gloAfectarCxC is true. Those declarations tie the form's compilation to the external assemblies. I want to declare these variables As Object and get the instances through Tardio with the qualified class name ("clsClientes.clsClientes", "clsCxC.clsCxC"). The later calls, such as EditarCliente and the CxC methods, then bind late. The other option, an interface shared by both sides, would need edits inside those libraries, so late binding is the less invasive route. This depends on Option Strict being off in this file, which I still need to confirm. I also need to check that Tardio gives a clear failure when a class name doesn't resolve, since a mistyped string now surfaces only at runtime.

The unused cellTextBox property also pulls in a type the form doesn't need, so I'll comment it out. The same pattern has to be applied to frmRemisiones, frmFacturas, frmFacturasFer, frmFacturasVidrios and frmRemisionesVidrios, including the vendor help and the CxC analysis calls. A test should confirm that cancelling with gloAfectarCxC true still runs the receivables checks, and that editing a customer still opens the dialog.